Several places in the worklist code carry casts that change nothing, such as casting a value to the type it already has, or to object where object is already expected. They add clutter and draw redundant-cast warnings. They should be removed without any change in behaviour.

After the preferences dialog closes, the controller reads the SR_ShowDragonAAWarning setting from frmPref.SettingsObject through a BoolSettingItem and casts BoolValue to bool. It then compares the result with bOldSRShowDragonAAWarning and calls I.save(false) only when the value has changed. If BoolValue is already a plain bool, the cast does nothing and can simply go. I need to confirm that first. If BoolValue were a bool?, the cast would be doing a real conversion, and dropping it would break the build or the comparison. In that case I would leave it in place rather than swap it for something like "== true", which would quietly change what happens for a null value. I am not touching the comparison or the save call, so the save-on-change behaviour stays as it is.

The same cleanup applies elsewhere. The (object) casts passed to Trace.LogEnter, Equals and the ExecListBoxItem constructor can go. So can the (byte) casts on DROPEFFECT_COPY and DROPEFFECT_MOVE, but only if those constants are probably already byte-typed, which still needs a check. A test should show that changing the Dragon warning setting in preferences triggers a save and that leaving it unchanged does not.